When several items are selected in the item explorer grid and the view refreshes, the wrong rows get updated. Some selected items that changed are left stale, while others are refreshed needlessly. Every selected item whose displayed iteration differs from the current one should be refreshed correctly, not just the focused item.

The loop over m_selectedItems looks up each item's row through GetExplorerObjectRowFromMasterId and probably assigns expObj when a row is found. Then it adds expObj to updateList if its IterationID differs. There are two faults. First, expObj is never reset at the start of each pass, so when a selected item has no row (iRow is int.MinValue) the object from the previous pass is still there and can be judged or added again. Second, the comparison is against m_focusedItem's IterationID, not against the selected item's own one. With a multi-selection this compares unrelated items, and nearly everything looks "changed" or the real changes are missed.

I am setting expObj to null at the top of each pass and comparing against obj.ItemRevision.IterationID, the item in the loop. That keeps the logic per item and needs no other changes. A test should select several items, change the iteration of one that is not focused, and check that only that row lands in updateList. It should also check that a selected item with no grid row adds nothing.